The imports in this connector file should also list several namespaces that later code paths refer to: authentication settings, linked work items, projects, work-item queries and shared REST types. None of these namespaces resolve anywhere in the solution, so importing them outright breaks compilation. I want them recorded next to the real imports, while the normal build still compiles exactly as it does today.

Right now the file imports the common connector, authentication and net namespaces, plus the Polarion RestApi Client, Contract, Documents and Model namespaces. Those all resolve. The extra ones I need to keep are not in the solution: Common.Authentication.Settings, RestApi.LinkedWorkitems, RestApi.Projects, RestApi.QueryWorkItems and RestApi.Shared. As plain using directives they would stop the build with an unknown-namespace error.

I could add empty stub namespaces so the directives resolve. That would invent structure nobody uses and would hide the fact that the types are missing. Dropping the imports entirely would lose the record of them. So I wrap each group in a preprocessor condition whose symbol the normal build does not define, with a short comment saying the namespace exists nowhere. I place each block beside its related real import so the ordering still reads naturally. The sibling connector and type-builder files get the same kind of guarded blocks, so this file should follow that pattern. The check that matters is that the default configuration compiles and behaves unchanged. Defining the symbol is expected to fail, and the comments say why.